The game test base class gives tests no way to pick an item from the inventory by name. Puzzle tests that use one item on another need this, and they should not have to know which box slot or inventory page holds the item. Selecting an item twice to enlarge it should also be easy.

Tests today drive the scene by tapping named objects such as "Box0". That hard-codes the slot, and the slot depends on the order in which items were picked up. The inventory shows six slots per page, and the director keeps the current page in itemboxABC. To reach a later item a test has to tap "Box6" to turn the page. I want a helper on GameTest that finds the item's index in scene.Director.box and asserts it is present, with a readable message. It then taps Box6 until itemboxABC equals slot / 6, and taps "Box" + slot % 6. The loop assumes Box6 cycles through the pages and eventually reaches the target page. If it never does, the loop would not end, so that is worth checking in the game logic.

Enlarging an item appears to be selecting it twice. A second helper can just call Select twice so tests read naturally. The new room puzzle tests rely on both helpers. They select the knife or battery for the clock, and they enlarge the remote to combine it with the battery. Those tests serve as the check that the helpers pick the right slot.